Some source files still import SceneV2, SceneV2.Resource, SceneV2.Widgets, Actions and MVC from the old Monosyne namespace, while the engine's other namespaces are already under Evtero. Every file should import these from Evtero, so the code builds against the engine as it is now named and reads consistently.

This file brings in Evtero, Evtero.Content, Evtero.Scene and Evtero.Entities, but still has using directives for Monosyne.SceneV2, Monosyne.SceneV2.Resource, Monosyne.SceneV2.Widgets and Monosyne.Actions. The same mix shows up in many files across the plugins, slot components, minigames and lobby screens. One of them also imports Monosyne.MVC. The cause is that these engine namespaces are probably now under the Evtero root, so the Monosyne names no longer match. The fix is to rename each using directive and leave the code that uses those types alone.

I keep every directive in its current position and only change the prefix, since moving or sorting them would only add noise. Using aliases or global usings is not worth it for a rename. Nothing should still refer to Monosyne afterwards, so I'll search the whole project for the old name, including fully qualified type names and imports placed inside namespace blocks. The real check is that the solution compiles with no Monosyne references left.